When a reel symbol's name contains more than one of the configured symbol names, for example a short name and a longer one that includes it, every contained name counts as a match. The symbol then gets numbered and bordered more than once. Each symbol should be treated once, under the most specific (longest) listed name it contains.

Right now the inner loop over this.symbolNames tests symbol.CurrentSymbolName.Contains(symbolName) for every listed name. If a symbol's name contains two listed names, say a short one and a longer one that includes it, both tests pass. The match body then runs twice for that symbol. That bumps the counter i, which the existing comment says numbers matches across the whole reel as "name_0", "name_1" from top to bottom. It also repositions the border objects a second time. So the numbering for later symbols is probably shifted, and the wrong name may be applied.

I want exactly one match per symbol, and it should be the longest contained name. I'll accept a listed name only if no longer listed name is also contained in the symbol's name. I'll also break out of the inner loop after a match, so two contained names of equal length can't both count.

A test should cover a symbol containing both a short and a longer listed name. It should check that the symbol matches once, under the longer name, and that the next symbol down gets the next index.